In Endless rule mode, the HUD status line still reports "moves left" from the remaining-moves counter. That figure means little when there is no move limit. Endless levels should instead report how many moves have been played in the current level session, so the readout stays useful. Other rule modes should keep reporting moves left.

HudLine builds its text from the selected level's board rule data. It always writes the rule selection, then "moves left" with hud.GetMovesRemaining(), then the score and the three star thresholds, and after that a switch on m_ruleSelection adds per-rule detail. For GameRules.RuleSelection.Endless, "moves left" is the wrong idea because the mode probably has no cap. What a player wants to know there is the count so far. The session singleton already tracks this: SessionData's GetCurrentLevelSessionData().GetMoveCount().

I will choose the moves fragment with a ternary on whether the rule is Endless, and leave the rest of the line alone. I could add Endless detail inside the later switch instead, but the misleading "moves left" would still sit at the front of the line, so swapping the fragment itself is cleaner. One thing still needs a look: whether the session data exists and is reset at level start in Endless mode. Tests should check that Endless prints "moves played N" matching the session count, and that non-Endless rules still print "moves left" unchanged.